When comparing two branches in DashBoard > Item Wise Reports > Sales, both summary grids end with a blank, editable row, as if the user could add lines to a report. These grids should list only each branch's products and nothing a user can type into.

This report and the ITEMWISE SUMMARY REPORT > SALES screen also need regression coverage. The comparison should show the product's quantity and net only on the branch that sold it. The summary should total each product's quantity and net amount across the period's sales invoices only, leaving purchases out.

The test file already checks DashBoard > Summary Reports > Sales Summary. That test saves an invoice for tea in the current branch, adds a temporary second branch, and compares the two. The current branch's side shows "2|20" plus a TOTAL row. The other branch's side shows only the TOTAL row. The item-wise dashboard, frmDashboardItemWiseReport with VoucherType set to SalesInvoice, has the same layout: cbBranch1, cbBranch2, btnCompare, and the grids dgvSummary1 and dgvSummary2. Nothing exercises it today.

The blank last row is WinForms' new-row placeholder. It appears because the two summary grids, probably the ones on this item-wise form, do not set AllowUserToAddRows to false. I'll set it to false on both grids in the designer. Setting it in the designer keeps the setting with the rest of the grid configuration and covers every way the grids get filled. The other option is to filter the placeholder out in code, or to skip IsNewRow wherever the rows are read. That would leave the editable row visible to users, and every reader of the grid would have to remember the filter.

I'll reuse the existing sales summary test rather than write a new one for the dashboard. It already has the invoice, the second branch, and the finally block that deletes the temporary row from tblBranch. After the Sales Summary check I'll open the item-wise dashboard. For each grid I'll select rows whose ItemMaster cell equals tea's product name and format Qty and NetBill. The current branch should give exactly "2|20". The other branch should give nothing. Filtering on the product name keeps the assertion steady whatever other products earlier tests left in the database. The comment above the test needs to mention both reports.

For ITEMWISE SUMMARY REPORT > SALES I'll add a separate test, because it needs its own data. It saves two sales invoices: tea 2 at 10 with juice 3 at 4, then tea 5 at 10. It also saves a purchase of tea 50 at 8. The purchase is the edge case that matters: if it leaks into the totals, tea's quantity or net goes wrong. The test creates frmItemwiseInventoryTransactionDialog with "SALES" and clicks btnShow. It then takes the last open frmItemwiseInventorySummaryReport, because the dialog opens that report rather than returning it. It reads cell 1 for the name, cell 2 for quantity and cell 6 for net, and keeps only the tea and juice rows.

The expected rows are tea "7|70", totalled across both invoices with the purchase left out, and juice "3|12". I'll compare them without regard to order, since the report's sort order isn't what I'm checking. Both forms must be closed inside Ui.Run so that later tests which look for the last open form of a type don't find a stale one.